In the shop, when the item list is refreshed with a new set of commodities, the previously chosen item stays selected and highlighted even though the rows have changed, and the right-hand detail state can stay stale. A new list should clear any selection, the way a tab switch already does.

Today the callback that rebuilds commodityList filters the items and calls m_GRoll_itemList.Load with just the count. Rows are filled lazily through OnCellCallback, which indexes commodityList, so a reused row can keep its toggle on and point at an item that is no longer at that position. Any toggle left on in storeItemDict survives the reload. I'll switch every toggle in storeItemDict.Values off before calling Load, matching what a tab switch already does, rather than trying to remap the old selection into the new list.

Separately, the branch that shows m_Obj_rightEmpty and hides m_Obj_right leaves selectedIndex untouched. Later code could then act on a stale index, so I'll reset it to -1 there. Turning the toggles off probably routes through that empty branch, which ties the two fixes together. A test should load one list, select an item, load another, and check that no toggle is on, that selectedIndex is -1 and that the empty panel shows.